Several test classes each build their own fixture: a client with a business year, groups, locations, org units and a few assets. TreeTests, ViewModelTests and AssetViewTests each have a private asset helper with its own parameter list, and the seed data drifts between them. ViewModelTests uses three assets and TreeTests uses five. Anyone adding a test has to copy or adapt one of these seeds. I want one shared test tree and one shared way to add an asset, so the tests start from the same known data and the fixtures stay short and consistent.

Today the shared test module offers StartApiWithYear and NewNode, but no asset helper. Each test class then adds its own NewAsset, and the signatures differ. TreeTests passes group, sub group, location, sub location, org unit, inventory number, purchase date and icon. ViewModelTests passes icon plus Anbu initial and residual values, and derives the Fibu and Bebu values from those. AssetViewTests has yet another form. The seeds differ too. TreeTests builds five assets with a sub group Drehbänke and a sub location Raum 1. ViewModelTests builds only Drehbank, Fräse and Lieferwagen, under slightly different names. Every new test file grows a sixth variant.

I want the module to offer one asset helper that works for all three callers. A long positional parameter list would suit one class and not the others. Instead I take the required values, which are name and group key, plus an optional Action(Of Asset). The helper then creates the asset, sets those values, invokes the action, asserts that Save succeeds and returns the asset. Each caller sets only the fields it cares about, and the null-conditional invoke lets simple callers skip the action.

On top of that I want a SeedTree function that reproduces the TreeTests fixture in a loop over tuples. That fixture has client 1 with its year, the Maschinen and Fahrzeuge groups, the sub group Drehbänke, Halle A with Raum 1, Halle B, Produktion and Verwaltung. It has five assets with prices of 1000 times the icon number, and Lieferwagen on icon 25 is retired. Keeping the names, inventory numbers, dates and icons identical matters because the tree tests assert on exact names and sort order. I also want to record in the doc comment that the Stapler, on icon 7, has a notification plan only. ViewModelTests then adds Anbu, Fibu and Bebu values by looking up two assets by name. Because the asset set changes, its expectations have to follow. The Fahrzeuge node holds 3 assets, the client holds 5, and the 1500 and 650 Anbu totals stay as they are because the same amounts go onto Anhänger and the Stapler. AssetViewTests keeps its own small tree and only switches to the new helper.

The tuple loop needs one care point. The lambda captures the loop variable, but it runs inside NewAsset before the next iteration starts, so that is fine. Sub group and sub place keys are passed as empty strings where none apply, the same as before.

I also want a RunSql helper that executes a parameterised statement on the data layer's connection. It opens the connection if needed and passes each value as a positional parameter. Some tests probably need to put the database into states that the Api objects will not produce. Where it gets used still needs a look in the other test files. The existing tree and view-model tests should pass unchanged in meaning against the shared seed. That pins down that the refactor keeps names, counts and totals intact.